The tests never check that the drawing window actually draws the footing. Running the sample project through Sbael with welded mesh should be covered, with its four questions answered Yes. The drawing form should then be shown and checked to really contain the footing, not a blank window, so that regressions in the drawing are caught.

Today the report tests reset the project with Mise_a_zero_generale and Initialisation and exercise other paths. Nothing runs Sbael on the sample and then opens frmDessin. Sbael asks four questions in modal boxes, so the test needs the Fermeur to answer them. Its current version only closes each modal form, which is not a Yes. So Fermeur has to press the form's AcceptButton when there is one and close the form otherwise. It must also remember which forms it has already handled, so it doesn't click the same box twice on a later tick. With that in place, I can assert that four titles were recorded, that lire stays 0, and that nbLit comes out as 2.

For the drawing, comparing against an exact reference image would be brittle across fonts and DPI. Instead I render the shown form into an 826×485 bitmap with DrawToBitmap. Then I sample every second pixel and count the dark ones, with brightness below 0.3. A threshold of more than 500 separates a real footing drawing from an empty form. The message should report the count, so a failure is easy to read.